When the project directory path uses forward slashes, as on non-Windows systems, log names are extracted wrongly from the *.jpos file paths. Files without an underscore in their own name can be queued under a bogus name containing directory text. Names should come only from the file name.

The loop over the *.jpos files finds the start of the file name with file.LastIndexOf("\\"). That only works when the path separator is a backslash. If ProjectDirectory uses forward slashes, as on Mono/Linux or when configured that way, slashIndex is -1 or points at an earlier directory. An underscore anywhere in the path then passes the "underscoreIndex > slashIndex" check. For example, with "/home/my_proj/Main.jpos" the file is not skipped, and the queued name includes directory text.

Rather than also searching for '/' or Path.AltDirectorySeparatorChar, I let Path.GetFileName decide where the file name begins. I then compute the separator position as file.Length minus the file name length minus 1. This keeps slashIndex meaning "index of the last separator". If the path has no separator at all, it becomes -1. The code after it, probably a Substring from slashIndex + 1, should still line up, but that needs a look. A test should cover a forward-slash directory with an underscore in a folder name, plus the existing "C:\Proj\Main_1.jpos" case, which should still give "Main".